The quest test says it opens the quest page the way the lobby menu's quest button does, but it opens the page directly. So a broken or miswired quest button would go unnoticed. The test should reach the page through that button, so the real entry point is covered.

Right now the test calls ShowPage<VSQuestPage>("Quest"), which probably shows the page by name and skips VSLobbyMenu.buttonQuest completely. If that button's onClick lost its listener, the test would still pass. I want to find the VSLobbyMenu with FindObjectOfType and invoke buttonQuest.onClick. Then I call ShowPage with false, which probably means "wait for this page and return it" without opening it a second time. I still need to check that the parameter really means that. Invoking onClick is simpler than faking pointer events, and it still exercises the button's wiring. One edge case is that VSLobbyMenu has to be in the scene at that point, or the lookup returns null and the test fails with a null reference rather than a clear message.

The side button is still not clicked, even though the comment mentions it. The shop test goes the opposite way. It drops the click on the base cruise shop icon, calls LobbyPageManager.instance.Show("ShopCruise") directly, and loses "OpenedFromTheBase" from its name. Its comment points to LobbyTests for the icon. I should confirm that LobbyTests really covers the icon, so each entry point is tested once. The quest test should pin down that clicking the menu button makes the Quest page the current one.